A sustained skill that is switched off and back on within a second drains energy twice per second. The leftover tick from the off press keeps running beside the new one. Re-enabling the skill should give a single once-a-second drain, however quickly the player toggles it.

Right now every press in 技能按钮's sustained mode flips 持续模式开关, charges 能量消耗 and calls Invoke("持续模式_持续消耗", 1f). The idea was that a tick does nothing once the switch is off, so the chain stops by itself. That only holds if the switch is still off when the pending tick fires. If the player presses off and then on again inside that second, the tick left by the off press finds the switch on and carries on. The on press has also started its own chain, so two drains run side by side. The simplest fix is to call CancelInvoke on 持续模式_持续消耗 before scheduling, so each press restarts one chain. A guard flag or a counter inside the tick would also work, but it adds state that the cancel makes unnecessary. Cancelling on the off press does no harm either way.

The test uses 战机 with 持续消耗 100 and a 0.2 s cooldown so the quick re-press is allowed. It presses on, off, then on within a second. It checks that 是否旋转 is 1 and energy is 940 right after the presses. After 150 frames it expects 800, which matches a single drain chain rather than the 300 that three drains would leave. It also requires no engine errors.